The goal hoop script, along with other gameplay scripts, still wraps `Instantiate` calls in `as GameObject` casts. Other spots cast values that already have the right type. These casts are noise: they hide intent and make the code look as though the returned type were uncertain. I'd like the redundant casts cleaned out so the scripts read cleanly. Behavior should not change at all.

In GoalHoop, four places spawn a goal effect with `Instantiate(prefab, transform.position, Quaternion.identity) as GameObject`. These are the special-shot and normal branches in the goal check, plus `SendMessage_ShotderbyComoboGoalSuccess` and `SendMessage_ShotderbyGoalSuccess`. I expect `effect_Goal` and `effect_ComboGoal` are declared as GameObject fields. If so, the generic `Instantiate<T>` overload already returns GameObject and the `as` cast does nothing. Before dropping it I need to confirm those field types. If either field were typed as `Object`, removing the cast would stop the code from compiling, so it would fail loudly rather than change behavior silently. Everything after each spawn stays exactly as it is: parenting to the hoop, the zeroed local position on the combo effect, the 2f and 1f destroy timers, and `aNet.Play()`.

I'm doing the same sweep across related scripts so the style stays consistent. That covers the `(GameObject)` cast on the exit popup and the `as GameObject` on the booster clone, the selected-effect sprite and the player model. It also covers `as AISystem` on the AI prefab, the `as _PlayerInfo` on an array element, and the enum cast passed to `IsCurState`. Each one only holds if the source is already typed as the cast target, so I'll check each declaration. There is no runtime difference to test. A clean compile, plus a quick play-through to see the goal effects spawn and get destroyed, is enough.